The hydrator classes name their stored value-field handle with an unclear suffixed identifier such as FieldInfo_for_value__11123. The suffix differs from class to class and tells a reader nothing. This makes the code hard to read and diff. The public field and the constructor should use one stable, descriptive name across every hydrator, with no change in behaviour.

Today PhysicMaterialCombineHydrator keeps the FieldInfo it receives in a public field called FieldInfo_for_value__11123. The constructor assigns it there. The map branch hands it to PhysicMaterialCombineFieldSetter, which is folded over the new value with reduce-kv so that a :value__ entry writes the backing field. The numeric suffix carries no meaning. Each sibling class has a different one (9906, 9914, 10375, 10898, 10876, and so on), so a shared name fits better than keeping the per-class suffixes. I'm renaming it to ValueField here and in the sibling hydrators, setters and the TouchPhaseFields factory. That keeps the naming uniform.

The field is public, so anything that reads it by the old name breaks. I still need to search the project, including any reflection by name, for other uses of FieldInfo_for_value__. The constructor parameter stays fieldInfo in this class. The behaviour doesn't change. A test should build a hydrator, hydrate a map carrying :value__, and check that the resulting PhysicMaterialCombine has that value. It should also check that ValueField holds the FieldInfo passed to the constructor.